Tidy up the resize helper code in the Elm.Piccolo namespace. CalcNewWidth, CalcNewHeight and the node-returning property assign values to locals only to return them, and the end-of-resize handler declares a `parent` variable it never reads. This clutter invites unused-variable warnings. Behaviour must stay exactly the same.

CalcNewWidth scales size.Width by height over size.Height, stores the result in a local `width` and returns it. CalcNewHeight does the mirror calculation through a local `height`. The property getter casts this.Locator to PBoundsLocator, copies locator.Node into a local `node` and returns that. In the handler that fires _resizingProc with ResizeState.END, `PNode parent = this.Parent` is assigned and then ignored, because the call passes this.Parent directly. That last one is a genuine unused local, and the other locals add nothing.

I'll return the expressions directly and drop the unused `parent`. I'll leave the locator cast alone, since it still has to happen, and keep this.Parent as the callback argument rather than switching to the local, so the call is exactly what runs today. The arithmetic, including division when Height or Width is zero, stays the same. No other code needs to change. Existing resize tests should still pass, and any test only needs to confirm the calculated values are unchanged.